Several game-server features have no end-to-end coverage: looking up a guild by name and finding it in the guild ranking, buying goods as a gift for another player, and keeping a player's friend and black lists across a server restart. The existing rank-reload step in the tests also waits by repeatedly polling a city-rank request. That is slow and indirect, and it does not show that every ranking has finished loading. I want tests for these three behaviours, and a rank-reload wait that is deterministic. Together these should catch regressions in guilds, gifting and list persistence without flaky timing.

Today ReloadRanks calls LoadAllRank on the server, then polls GetUserRank for each player until it is positive. After that it polls a city-rank request for the last player, bumping the page number each time so the same-request-within-a-second filter does not swallow it, until exactly one city comes back. That only shows the city ranking is in. I want a guild-ranking test, and this signal says nothing about whether guild ranks have loaded. Adding one more poll per ranking type would pile up latency and guesswork. The comment I'm writing describes nine loads.

Instead I'll queue a marker step on DbAccessPool.LongOperationDbAccess right after LoadAllRank, inside the same server callback. It should run behind the rank loads on that channel. It then adds a job to AsyncQueue, so the completion flag is probably set only after the loaded results are applied where the game logic runs. The test waits on a ManualResetEventSlim for up to 20000 ms and asserts the wait succeeded. After that, GetUserRank can be asserted directly rather than eventually. This relies on the channel processing items in order, which I should confirm in the pool.

For the guild test, the player probably needs a LeagueTemple to found a guild. So I'll generalise the Market helper into one that builds any management building at a given level. Market places its building at position 30. If every building kept one fixed slot they could collide, so I'll use the enum value as the position. Market then becomes that build plus the money credit, and its comment should note that only memory is credited. The test creates the guild through GuildTable.Create, waits until GetGuild finds it, and checks that GetGuild returns the id, name and founder's emperor name. After reloading ranks, it checks that the guild shows up in the rank page for its name.

The buy-goods test needs money the server really trusts. The fee is charged in the database as well, so crediting memory alone is not enough. I'll add 300 in memory and also push a negative money-modification item on MainDbAccess, matching how the server credits. Buying two of goods 101 for the other player should return code 0 and a RefreshEmperorInfo showing 100 left. The gift arrives asynchronously, so the test polls the receiver's inbox on the server for a letter whose sender is the buyer.

The restart test cannot use the shared fixture, because it needs its own server process and database that it can stop and start again. So it lives in a separate class on a free port, with a database name derived from GAMESERVER_DB. That class needs Ask and FriendNames, which become internal. In the first run the player adds a friend and blacklists someone, and the first Stop must return 0 so the data is flushed. In the second run the player logs in with the saved login name. The black list then arrives unprompted via CallbackID_AllBlackList, holding one entry with the blacklisted name. A friend-list request should return exactly the one friend.

Edge cases to pin down: the friend list must contain only the one name, and the black list count must be exactly one. The rank assertion should hold without any retry once the marker has fired. If it doesn't, my ordering assumption about the channel is wrong.